Saving camera files assumes Windows paths. The save-as flow and its file-name check search for a literal backslash. On a system whose directory separator is a forward slash, a full path has no backslash. The check then rejects the name silently, the dialog stays open, and the directory split fails. Every path split in this file should use the platform's own separator, as the window-title code already does. Windows behaviour must not change.

This file is inconsistent. The window-title update after saving already finds the last `Path.DirectorySeparatorChar`. Two other places hard-code the backslash. The save-as dialog handler runs `dialog.FileName.LastIndexOf( "\\" )` to find where the directory ends before ".ce2" may be appended. The FileOk-style check runs `fileName.LastIndexOf( '\\' )` and sets `e.Cancel = true` when it finds none. On a non-Windows platform, any real full path therefore gets rejected without a message. I'll switch both to the char overload with `Path.DirectorySeparatorChar`. On Windows that is still a backslash, so "C:\work\a.ce2" still gives "a.ce2". The char overload is also an ordinal search, unlike the string overload, which should not matter for a single separator.

I'm not trying to handle both separators or `AltDirectorySeparatorChar`. That would change behaviour on Windows, where the lookup has only ever honoured the backslash. The -1 case still rejects the name in the check. In the save-as path, a missing separator would make the later Substring throw. That risk existed before, and it still needs a look. The comments that say "backslash" should say "directory separator". The same fix belongs in the gamma and monitor-LUT filers. There, the two-argument `LastIndexOf` calls need a start index of length − 1, because the char overload rejects a start equal to the length. Tests should pin a Windows path to the same title and directory as before. They should also check that a path with no separator is still cancelled.